Several identifiers in the Unity scripts are misspelled. In the focus/camera script these are the current-focus field, the "is current focus" method, the method that re-shows hidden collider objects, and the interpolation parameter called "leap". Other scripts have similar slips, such as "elpsed", "Adjast", "Chiled", "Bussy" and "clickObjeck". The misspellings make the code harder to search, read and call correctly, and tests already have to copy the wrong spelling. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The focus script keeps the focused object in a static field named crntFocusble. It exposes IsCurrentFocusble() to ask whether an instance holds focus. It has DispCplliderObjects(), which reactivates the objects that HitCamera hid and stored in colliderList. Both SetCamera overloads take a blend factor named leap, which is passed straight into Vector3.Lerp and Quaternion.Lerp. None of these names is what was meant. The field should read crntFocusable, the methods should be IsCurrentFocusable and DispColliderObjects, and the parameter should be lerp, since lerp is exactly how it is used.

This is a pure rename. All the logic stays identical. That covers the early return on crntCollider, the height clamp with maxEyeHeight, the 2.25f eye height passed from the static SetCamera, the 45-degree sector calculation in Back and PanTarget, and the sibling rotation in Left and Right. I am not adding wrappers or keeping the old names as obsolete aliases. The affected members are either private or used only inside this project, so one clean rename is simpler than a deprecation path. The Japanese comments stay as they are; they are not identifiers.

The public surface matters most. IsCurrentFocusable is called from the game tests, which currently assert desk.IsCurrentFocusble(), so that call has to change at the same time. DispColliderObjects is public static, so I need to check for callers outside this file. Within this file it is called from Back and PanTarget. Renaming a parameter does not break positional callers. Anything that uses a named argument such as "leap:" would break, so that still needs a look across the project. GameScript calls SetCamera(Camera.main.transform, 1) positionally, which is fine.

I am doing the same cleanup in the neighbouring scripts. In ThingScript, the loop variable ting becomes thing. clickObjeck becomes clickObject. The oddly named parent_light becomes parentscript. NearChiledTouchCheck becomes NearChildTouchCheck. In GameScript, elpsedTime becomes elapsedTime. The parameter of KeyLockStandby gets a more descriptive name, uiddb. cos becomes colliders, and the reference to OpenableScript.IsBussy becomes IsBusy. That means the property in OpenableScript has to be renamed too, along with any other users of it. RectTransformDepthAdjuster's AdjastScale becomes AdjustScale, together with its local variables. Since AdjustScale is public, it may be referenced elsewhere, possibly through SendMessage or a UnityEvent wired in the editor. String-based or serialized references would not fail at compile time, so I need to search scenes and prefabs for the old name.

The edge case I am most careful about is Unity serialization. Renaming a public serialized field would silently drop values stored in scenes. Here the renamed fields are private fields or locals, so nothing serialized is lost. The public fields FocusHeight and FocusLength are untouched.

The existing game test is the main check. It reaches Key1, asserts that the desk is the current focusable, and asserts that the camera moved closer. With the renamed method it should pass unchanged in meaning. A full compile of the project will catch any missed call site. Beyond that, a quick play-through should confirm two things: that Back restores the hidden collider objects, and that camera interpolation behaves exactly as before.